The reason-form test clicks OK on the form directly. If the preset reasons fail to load from settings, the reason box stays empty and the OK handler pops a modal message box, which blocks the test run instead of failing it. The test should fail quickly and clearly when no preset reason is shown.

ReasonForm_ClosesOrSendsBackWithThePresetReason builds a ReasonForm with 2 and then with 1, shows it, and calls Btn_OK_Click by reflection. It then expects Reason to be "问题已解决" or "非本人负责". Those values come from a preset that the form puts into Txb_Reason. According to the stated behaviour, an empty reason makes OK show a modal message box, and that probably happens when the settings did not load. Under a test runner a modal box hangs the run and never reports which precondition failed.

I'll add a small Ok(ReasonForm) helper to the test class. It reads the Txb_Reason DZTextBox through the existing Field helper and asserts that TextS.Trim() is not empty before it calls Btn_OK_Click. Both OK calls then go through this helper. A separate check before each call would only repeat the same code. Changing the form to suppress the box in tests would mean changing production code. The later assertions on form.Reason stay as they are and still pin the exact preset text. The new guard only ensures we fail instead of blocking.